Several constructors in this class set the latitude and longitude fields (_Breitengrad, _Laengengrad) to zero with an explicit double cast on a literal. The cast adds noise and hides intent. The initialisation should read cleanly, in line with the wider cleanup of redundant casts elsewhere.

Three constructors in this class each reset every field to an empty default. The strings get "", and _Breitengrad and _Laengengrad get (double)0. The fields are probably declared as double, because the cast is there to match them. Assigning the integer literal 0 to a double field is an implicit widening conversion. So the cast does nothing, and the stored value stays 0.0 either way. The same kind of redundant cast is being removed in other files, such as (IWebProxy) on the proxy assignment and (object[]) on the GetOwner parameters. I want this class consistent with them.

I could write 0.0 or 0d. But the plain literal is the shortest option, and it matches the bare "" defaults on the neighbouring lines. I should confirm that the two fields really are double and not a type where dropping the cast would change the conversion, such as a nullable type or object. I also need to catch all three constructors. No behaviour changes, so a test only needs to pin down that both coordinates read as 0 after construction.